The three-outs-per-half-inning rule is written as a bare literal 3 in several places: capping outs in batting practice, the pitcher's excited face, the half-inning-over check, and restoring a saved game. These should all read from one named value, so the rule is stated once and the checks cannot drift apart.

Right now the out limit appears as a literal 3 in four spots. The batting-practice path resets Outs to 2 whenever Outs >= 3. The pitcher's excited facial animation fires only when Outs == 3. IsHalfInningOver returns Outs >= 3 unless _noEndHalfInnind is set. The saved-game restore, in another file, sets _gameInProgressForceEndPlay when the stored InningInfo.Outs >= 3. They all mean the same rule, but nothing ties them together. I will use the shared kOutPerInningSide in every spot rather than add a fresh local constant in each file, so there is one source of truth.

I keep each comparison operator exactly as it is: the == for the face stays == and the >= checks stay >=. That way behaviour does not change while the value is 3. The hardcoded reset to 2 in batting practice stays a literal for now. It probably should become kOutPerInningSide - 1, which needs a look. Tests should check that the half inning ends at the limit and not one out before it, that batting practice stays capped, and that a restored save at the limit forces the play to end.